Several test classes each work out for themselves where Settings keeps its data folder (CommonApplicationData plus the entry exe's name). They also each save and restore settings.ini by hand. This duplication should be consolidated into one place, so the path logic and the restore behaviour cannot drift apart between tests.

In the shipped-data test, the folder is built inline from Assembly.GetEntryAssembly(), falling back to the Settings assembly. It is then combined with CommonApplicationData and the file name without its extension. The same few lines appear in the NeoLink, Settings, ColorLogger and Zigbee tests. The Zigbee copy differs: it has no fallback and calls GetEntryAssembly().Location directly, which probably fails if there is no entry assembly. The copies already disagree, and that is the drift I want to stop. I am adding a small internal SettingsIni helper. It exposes a static DataFolder and otherwise snapshots settings.ini on construction and restores it on Dispose. Here I only need the folder, so I read SettingsIni.DataFolder and drop the System.Reflection using.

I do not go further in this test because it builds its ini and Show.xml paths from dir, and they should resolve exactly as before. The real check is that the shipped-settings test still finds and places its files in the same folder. The Zigbee folder should now pick up the fallback as well.